When the host writes its per-component state summary, a vehicle's controller contributes nothing, so it is impossible to tell whether the car is being steered, accelerated or braked. The summary should show the current steering, throttle and brake inputs whenever they are active.

The summary builder switches on the component type and appends a short description for each known kind. A vehicle object gets its position and whether it is the current driven vehicle from GameController. A MapNavigation gets its route target. EVP.VehicleController has no case, so its input state never shows up. When debugging driving I need to see what the controller is actually receiving, so I will add a case for EVP.VehicleController that appends steerInput, throttleInput and brakeInput.

To keep the line short I only print each value when it is non-zero, since a car at rest would otherwise add three useless fields. Values go through ToString(CultureInfo.InvariantCulture) so that decimals always use a dot, matching the formatting the other cases use. If all three inputs are zero, nothing is appended. A test should pin that down for an idle controller and check invariant formatting for negative steering.